Closing the invoice form under Mono shows the "Фактурата не е запазена!" prompt even right after the invoice has been saved. Under Windows the same dialog closes quietly. Users get asked about changes they have already saved, and if they answer wrongly they may think their work is lost. The prompt should appear only when there are edits that have not been saved, such as a new invoice with lines that was never saved or a saved invoice that was edited again. It should not appear when nothing is pending.

When the form closes, Mono validates every child control. Windows does not do this for a dialog. Each bound control then pushes its value back into its binding source, and the Validated handlers write their values back as well. So by the time FormClosing checks HasChanges, a freshly saved invoice already counts as changed and the unsaved prompt fires. That closing check already ends all three binding sources first, so values still being edited in a control are counted toward HasChanges. That means I don't need the close-time validation to catch pending edits. I can override ValidateChildren on the form to return true and stop the spurious write-back, and leave the existing HasChanges logic as it is.

The tests need to go through the real close path and not call form.Close() directly. In the invoice-creating helper, the form is currently closed straight after buttonSave_Click. It should go through buttonCancel_Click instead, so the helper exercises the same close path and must not trigger a prompt by itself.

The new test runs under a DialogWatcher answering No and pins down three cases. First, creating and saving an invoice shows nothing. Second, a new form with an added line that is cancelled without saving prompts once. Third, the edit loop: quantity 5 is saved and then cancelled with no new prompt, while quantity 6 is cancelled unsaved and raises the count to 2. Every prompt shown must contain "Фактурата не е запазена!". The stored InvoiceTotal must stay 49.2, which confirms that answering No discards the unsaved quantity 6 edit.